Across the Alpha.Garretra code there are many small spots where a value is put into a local variable only to be returned or used once on the next line. This happens in the post methods that call PostHttp and in the two HashCode overloads. Nearby code has more of the same: unused locals, pointless casts and boolean ternaries. This clutter makes the methods longer to read and review for no gain. I want these spots tidied so each method says what it does directly. Nothing about what the code computes, logs or returns may change.

In this file the same shape repeats in every post method. Each one reads a URL from ConfiguracionFactory.Configuracion, such as PostRet, PostRet_I, PostEstado, PostReady, PostPdf, PostSeguimiento, PostSimup or PostUsuario. It logs "Post url: " plus that URL, then writes the result of PostHttp(urlPost, valoresPost) into a local string ret and returns ret on the next line. The two HashCode overloads do the same thing with a local hashCode. That local holds the hex form of the SHA1 hash with the dashes stripped, and it is returned straight away. None of these locals is read anywhere else, logged, or used in a branch. They are pure noise.

My plan is to return the expression itself in each of those places. I am keeping urlPost as a local on purpose. It is used twice, once in the debug message and once in the call, so inlining it would mean reading the configuration twice. That read is probably cheap, but it would make the line harder to follow. The rule I follow is to remove a local only when it is written once and read once right away. The ASCIIEncoding and SHA1CryptoServiceProvider locals in the string HashCode overload stay for another reason, since inlining them would pack too much into one expression. One of the post methods has a space before the parenthesis, written as PostHttp (urlPost, valoresPost). It becomes the same form as the others.

Order of evaluation is the only point that needs care. In the post methods the logging still runs before PostHttp, so the log sequence stays the same. If PostHttp throws, the exception leaves the method exactly as before and reaches whatever the method's catch paths do, because no code ran between the assignment and the return. The PostSimup method has a blank line after the return. It stays, since there is no behaviour there to touch. For HashCode the output is the same string: uppercase hex from BitConverter with the "-" characters removed.

The same cleanup applies in related files. getAppVersion returns the version string directly. sendMailError builds msgExecpcion in one expression rather than starting from an empty string. The mail sender drops a fromAdddress that was built but never used. The EnableSsl assignment uses the comparison with 1 directly instead of a true/false ternary. In moverFile and moverFilePDF the fileFile alias of the file parameter goes away. The explicit int casts before the shift and the mask in the hex conversion go too, since byte already widens to int there. An unused ASCIIEncoding in the MD5 helper is also removed. One thing I notice in sendMailError is that the caller's text is joined to the exception details with no separator. That is left exactly as it is. This pass is not meant to change output.

I will not try to merge the post methods into one helper, even though they are clearly near copies. That would be a structural change with its own risk, and the aim here is cleanup that is provably the same.

For tests, the HashCode overloads are easiest to pin: for a fixed input string and the matching byte array, the result should stay the same known uppercase 40-character hex value, and both overloads should agree for ASCII input. For the post methods, a test that stubs PostHttp or the endpoint should show that the exact return value passes through unchanged and that the "Post url: " debug line still comes before the request. The hex conversion helper in the other file should also be checked with bytes at or above 0x80, so the removed casts are shown not to have changed the nibble results.